The main menu's OnGUI code wraps every button rectangle in explicit float casts on integer expressions and literals. This clutter makes the layout hard to read and edit. It should read as plain numbers while every button keeps the same position, size, label and action.

OnGUI draws three 400-by-50 buttons: Play, Options and Exit. Each left edge is Screen.width / 2 - 200, which centres the button. The vertical positions come from the inspector fields YAxis3, YAxis and YAxis2. The casts do nothing. The cast on the x value wraps the whole integer expression, so the division by 2 truncates before any conversion. Dropping the cast keeps that truncation, and the int still converts to float implicitly when passed to Rect. The same holds for the 400 and 50 literals. I am only removing noise, not changing the layout. Truncating the width is fine here, so I don't want to start dividing in float, which would shift buttons by half a pixel on odd widths.

The Play handler still loads "LevelSelect", Exit still quits, and Options still does nothing. A check should confirm that the button rectangles match the old values at both odd and even screen widths.